The private method in Generador that deactivates every card before a new deal is named ApagarTodosLosInteractore, which is missing its final "s". It should be spelled ApagarTodosLosInteractores. That way it reads correctly and is easy to find when searching the project, and behaviour stays exactly the same.

The dealing routine in Generador first calls ApagarTodosLosInteractore. Per its comment, that method switches off every card before the slots in where are refilled with random prefabs. The name drops the plural "s". This is only a spelling problem: searching for "Interactores" misses the method, and the name reads like a mistake. The fix is a plain rename of the declaration and of its one call site in the dealing routine. Nothing about its logic or its use of FindObjectsOfType changes.

The method is declared without an access modifier, so it is private to the class. The call it makes is probably its only one. Still, I should run a quick project-wide search for the old name, in case something reaches it by string, such as SendMessage or Invoke. That would break silently. No test logic needs to change. A check that dealing still turns off the old cards before placing new ones is enough.